Several shader setup blocks push the `debuglighting` uniform using throwaway locals with arbitrary numeric suffixes, such as `location11`/`number11`, `location33`/`number33`, `location10`/`number10` and `location3`/`number3`. The numbers say nothing about which shader each pair belongs to, and they make the blocks harder to read, search and copy safely. I want these locals named after the shader they configure (the circle, shield and circle-selection shaders, and the generic `shader` in the animal branch). Behaviour must stay exactly the same: every shader still gets `debuglighting` set from `Program.debuglighting` as it does now.

Each block loads a shader with `Raylib.LoadShader` and looks up its `debuglighting` location with `GetShaderLocation`. It copies `Program.debuglighting` into a local and passes that local's address to `SetShaderValueV` as a single `ShaderUniformDataType.Int`. Then it registers the shader with `UnloadHelper.AddShader`, and the circle, shield and circle-selection blocks go on to fetch `texture0` and `modelMatrix`. The logic is sound. The only trouble is the local names. Suffixes like 11, 33, 10 and 3 probably just kept declarations in one method from clashing, and they tell a reader nothing about which shader they go with.

The blocks already use a prefix convention: `cshader`, `sshader` and `csshader`, with matching `cshadertex0`, `smodelMatrix` and so on. So the natural fix is to reuse that prefix: `clocation`/`cnumber`, `slocation`/`snumber`, `cslocation`/`csnumber`. I won't pull the three-line pattern into a helper. That is a bigger change than this cleanup asks for, and the pointer to a local in unsafe code would have to be handled inside the helper too. For the animal branch the shader variable is just `shader`, so plain `location` and `number` fit, matching the unprefixed name.

The main thing to watch is C# scoping. A local in a nested block may not reuse a name declared in an enclosing scope of the same method, even if that declaration comes later. Before I use bare `location` and `number` in the branch near line 864, I need to check that nothing in the enclosing method or an outer block already declares either name. A generic word like `location` is a real candidate for a clash. I also need to check that `clocation`, `slocation`, `cslocation` and their `number` partners don't collide with fields or other locals where they are declared. A local that quietly shadows a field would compile but confuse readers. Sibling blocks that each declare `location` are fine under C# rules.

Nothing outside these blocks should need to change. Each renamed local is used only in the `SetShaderValueV` call that follows its declaration. The address-of expressions have to be updated in step with the declarations, and the compiler will catch any that are missed. Shader file paths, uniform names and the order of calls all stay the same.

No automated test can really check a rename. The useful check is that the project still builds and that each of these shaders still gets `debuglighting` set from `Program.debuglighting`. Running once with debug lighting on and once with it off should show the same visuals as before for the circle, shield, circle-selection and animal shaders. That pins down that no uniform write was dropped or pointed at the wrong shader.